The "add to word store" menu item on the main form cannot be reached from outside the project. An add-in or other assembly that needs to enable, disable or trigger that command has no access to it. That item should be visible from outside the project the way other public members are.

In the designer partial class of Form1, mnWordStoreAdd is declared Friend WithEvents, like the other menu items and toolstrip buttons around it. Friend limits access to the current assembly, so any outside caller that wants to reach the item through a Form1 instance cannot compile against it. The smallest fix is to change that one field's modifier to Public and keep WithEvents, so the existing Handles clauses on its events keep working. I could add a public property that wraps the field, or make every menu field public, but the need is only for this item. The designer may rewrite the modifier when the form is edited, so it probably needs to be set through the control's Modifiers property as well.

Other members of this partial class, such as csWordPaste and the csParaAfterSet items, stay Friend. Any Form1 event handlers or helper methods the outside code needs would have to be checked separately. A check should confirm that a second assembly can reference Form1.mnWordStoreAdd and that clicking the item still runs its existing handler.